Male characters' face material comes out in the wrong colour. It follows the eye colour picked in setup, not the hair colour. The face is meant to share the hair's material, so a boy given a different eye colour ends up with a face that doesn't match his hair.

When the body's material slots are built, the code looks up the face entry in maleHairFace using eyeColor. The slot order depends on the costume. Costumes 0 and 5, and 7 through 10, put the face in slot 0 and the costume in slot 1. Every other costume reverses that order. The comment above this block also says the face is picked by eyeColor. The array is named maleHairFace, so it is a table keyed by hair colour, and indexing it with eyeColor is simply the wrong variable. Whenever eyeColor and hairColor differ, the face gets the wrong material, or the index runs past the end of the array if the ranges differ.

The fix is to index with hairColor in all three branches and to update the comment to match. The slot ordering per costume stays the same. The eye colour probably has its own application path elsewhere, and I should check that it is unaffected. A test should set up a boy whose hair colour differs from his eye colour, for example hair 2 and eye 0, and assert that sharedMaterials[0] is the same object as maleHairFace[2].